In the work-plan window, choosing a plan type in the plan-type combo box has no effect unless the choice is made through the drop-down closing. The XAML expects a selection-change handler for that combo box. Any selection, including one made by keyboard, should apply the chosen plan type, just as closing the drop-down already does.

The plan-type combo box already reacts through ComboBox_PlanType_DropDownClosed. The XAML also wires SelectionChanged to a handler, ComboBox_PlanType_SelectionChanged, but the code-behind does not define it. So the window cannot build, and a selection that never closes a drop-down is never acted on. The catch is timing. When SelectionChanged fires, the combo's Text still holds the old value. Calling the DropDownClosed logic directly would read the stale choice.

I will add the handler and have it queue the existing DropDownClosed logic through Dispatcher.BeginInvoke, so it runs after the Text is committed. This is the same pattern the WorkType combo uses, and it avoids duplicating the logic. One edge case needs a look: a mouse pick can now run the logic twice, once from the selection change and once from the drop-down closing. Checking that this is harmless still needs a look. A test should confirm that a keyboard change reads the new plan type, not the previous one.